The `ResultCode` member for wire value 67 is now `LCA0007` and no longer `SERVER_ERROR_NOT_ENOUGH_RED_DIA`. The generated protobuf serializer still uses the old name, so it no longer builds against the current enum. The serializer needs to compile again and keep writing 67 for this result code, so clients and servers still agree on the wire format.

The serializer's write path for `PROTO.Enums.ResultCode` is one large switch. Each case maps an enum member to a fixed integer through `ProtoWriter.WriteInt32`. The case for value 67 still names `SERVER_ERROR_NOT_ENOUGH_RED_DIA`, which the enum no longer has, so the build fails there. The fix is to point that case label at `LCA0007` and leave the written integer at 67. Changing the number would silently break compatibility with peers that already send or expect 67. The neighbouring cases at 66 and 68 need no change.

I could instead put the old name back into the enum as an obsolete alias with the same value. But two members with one constant value would give duplicate case labels in this switch, which C# rejects. Keeping a single name is cleaner. Other serializers in the project have the same kind of rename (`LCFORTRESS0035` at 1735, `LCNPMAP80005` at 1180005), and they should be handled the same way. The read path that maps 67 back to the enum probably references the old name too, and still needs a look. A test should check that `LCA0007` serializes to 67 and deserializes back to `LCA0007`, and that the neighbouring codes 66 and 68 still round-trip unchanged.